The quit-confirmation dialog (ClosingDlg) has a label named firmwareVersionLbl that shows "Are you sure you would like to quit the application now?". The About dialog has the same problem: its label holding the distributor and contact text is also called firmwareVersionLbl. Neither label has anything to do with firmware versions, which makes the designer code misleading and easy to confuse with a real firmware-version label. Each label should carry a name that says what it shows. Nothing visible to users should change: same text, position, font, colours and tab order.

In ClosingDlg, InitializeComponent creates a Label called firmwareVersionLbl. It gets Arial 11.25, white text, location (11, 43), size (391, 91), TabIndex 14, centered alignment, and the text asking whether the user wants to quit. It is added to the form's Controls alongside quitBtn and closeBtn and declared as a private field. The name looks like a leftover from a label copied from a form that really showed a firmware version. AboutDlg has the same mismatch: its distributor blurb is also called firmwareVersionLbl.

The fix is a rename and nothing more. In ClosingDlg the label becomes questionLbl; in AboutDlg it becomes distributorLbl. Each rename has to reach every place the name appears in its designer file: the construction, the designer comment header, each property assignment, the Name string, the Controls.Add call, and the field declaration. The Name string matters because the designer uses it to keep the field and the control in step. I keep every property value exactly as it is, including TabIndex and the Controls.Add order, so layout and z-order do not change. I could also hide or delete the label, but both dialogs clearly need the text. The generic label1 in AboutDlg could be renamed too, but I leave it for now and only fix the names that are actively misleading.

The code-behind for each dialog still needs checking, because it may refer to firmwareVersionLbl. If it does, the build fails and I update those references too. I also need to look at each form's .resx: AboutDlg builds a ComponentResourceManager, and any per-control entries keyed by the old name would no longer be found under the new one. Searching the whole project for "firmwareVersionLbl" tells me whether some other form really has a firmware label under that name, which should stay.

For verification, the project must compile. Each dialog should still show its text in the same place and style. A simple test could build each form and confirm that the control named questionLbl, or distributorLbl, exists and holds the expected text, and that no control named firmwareVersionLbl is left on either form.